When CopyBlock is asked for more bytes than remain in the source file, it should copy whatever is actually there and stop. It should not keep writing to the destination after the source runs out. Callers may pass a length that overshoots the end, and the result should still be a correct, bounded copy.

The concern is a read loop in CopyBlock that probably does not stop when the source's Read returns fewer bytes, or zero, before the requested count is reached. Such a loop could spin forever or keep pushing stale buffer contents into the destination. I want a test that pins the expected behaviour. WriteSigned writes eight data bytes, and CopyBlock(4, 100, dst) is then asked for 100 bytes from offset 4. The destination should end up holding only what exists past that point: the four data bytes 5, 6, 7, 8 followed by the trailing checksum, eight bytes in all. The fact that the checksum appears in the copy, and the exact length, are what the test has to nail down.

A runaway copy must fail quickly rather than hang or fill the disk. CopyBlock takes a FileStream, so a MemoryStream would not fit, and it would grow without bound anyway. Instead I subclass FileStream and override Write(byte[], int, int) to throw an IOException once the position would pass 1024 bytes. One point still needs a look: if CopyBlock writes through some other overload, the cap would not trigger. Both temporary files are deleted in a finally block.